Today the test world can only build a menu canvas as part of the main menu scene. Level scenes come up as little more than a camera, so nothing in-level can be exercised, including the menu canvas a level also holds. Levels should get the same menu canvas, with all its screens and the walkthrough, built the same way the main menu builds it.

MenuScene.Build creates the root, the handler and the audio mixer. It then builds the MenuController canvas inline under root.transform, fills in every screen, button, level slot and the more-games panel, and only then activates the root. The walkthrough controller is parented straight to root.transform, so the canvas wiring depends on the menu root. Level scenes need the same canvas under their own root, and copying that long setup into the level builder would drift over time. So I'm splitting the canvas part into a public static Menu(Transform parent) that returns the MenuController. Build calls it and then activates the root. A level builder can call it with its own root and activate that root afterwards.

The walkthrough can't stay on root.transform, because the helper has no root. I'll move it under menu.levelSelect, which keeps it inside the canvas for both callers. That changes where the walkthrough sits in the menu scene, and anything that looks it up by path probably needs a check. The helper must not activate anything itself, because activation order stays with each caller. A test should load a level and find a working MenuController. It should also confirm the main menu still behaves the same.